Settings written by the desktop application (063) use names our condition-type and blocking enums don't recognise. Examples are "None", "Rate", "Undefined", "RateAndOilFraction" for the condition type, and "BlockNone", "Forward", "Reverse" for blocking. Models using these names need to map to the right values, or at least not fail.

The condition-type enum currently names its members Pressure, PressureTemperature (7) and names tied to conditionMassRatesThenPressure and similar constants. The blocking enum has None, BlockForward, BlockReverse and Off = 3, where Off is serialized as "Both" and described as "Blocked". The desktop gives some of these settings different names, so a name-based lookup of its text finds no member. I'll add alias members that reuse the existing values. None maps to conditionNone and Rate to conditionFlowrate in the first enum. BlockNone, Forward and Reverse map to None, BlockForward and BlockReverse in the second. This keeps one underlying value per meaning instead of new distinct values.

Undefined and RateAndOilFraction have no existing counterpart and no model sets them. They get fresh values 8 and 9, past PressureTemperature, so they stay distinct. Because the aliases share values, ToString and serialization of a value may now return either name. A test should check that the existing names still round-trip and that each desktop name parses to the intended value. The aliases carry no EnumMember attribute, which probably matters for DataContract serialization and still needs a look.